The window-positioning and image-loading code in this transition window is hard to follow. The DPI flag is named blag100, which says nothing about what it marks. The screen width sits in an integer named as if it were a double. A screen height is read and never used. Some statements only overwrite a value that is assigned again right away. I want this section cleaned up so that names match their meaning and types and no dead work is left. The positioning and the images shown must behave exactly as they do now.

The sizing routine reads the primary screen bounds into dScreenHeight and dScreenWidth, both Int32. It then reads LogPixels from the Desktop registry key. A value of 120 becomes a 1.25 scale and 144 becomes 1.2, and both set blag100. Later, when blag100 is true and the scale is 1.25 on a screen wider than 1023 pixels, the frame moves up and left by 50. Otherwise, with blag100 set, the frame is pinned to the top-left corner. The flag has nothing to do with 100%: it marks the 125% and 150% cases. That makes the name misleading, and I'll rename it to b125Or150, including where the explanatory comments mention it. dScreenHeight is never read, so I'll drop it. dScreenWidth becomes iScreenWidth, because the d prefix suggests a double while the variable is an Int32.

The rename has to reach every use: the declaration, the two branches that set the flag, the test before the offset logic, and the comparison against 1023. Both names are locals in one method, so nothing else in the project should be affected. The odd 144-to-120 mapping and the rest of the scale arithmetic stay as they are. This is a cleanup, not a change in behaviour, so the existing comment describing that mapping stays accurate.

In the two image-loading paths, ImgSrc is set to null and then immediately given a new BitmapImage. Clearing it first does nothing that the next assignment doesn't already do, so I'll remove those null assignments in both the CLICKBIOS branch and the later loader. The BitmapImage URIs, the Children.Add calls and the Source assignments stay the same.

The one removal that needs real care is lblVersion = new Label(). If lblVersion is a field declared in XAML, this line swaps the reference for a fresh label that is not in the visual tree. Anything written to it afterwards would then never be seen. Removing the line makes later writes reach the real label. That could be a visible change, for example a version text that starts to appear. Worse, if later code adds lblVersion to a Children collection, the XAML label already has a parent, and adding it would throw. Before I drop the line, I still need to look at every later use of lblVersion in the file. I need to know whether it is XAML-backed, whether it is added to a panel, and whether any path depends on it being a detached instance. If it is added to a canvas, I have two choices: keep the construction, or show that the add never happens after this point.

A test should pin down the positioning at each DPI branch, since that is where a rename slip would show. Missing key, 96, 120, 144 and another value such as 192 should each give the same dLeft and dTop as before. For 120, that should hold on screens both at least 1024 pixels wide and narrower. For the loaders, a check that the CONTROLCENTER and CLICKBIOS paths still set the same image sources and child counts would cover the ImgSrc cleanup. A run that opens the window also confirms that the lblVersion change raises no exception and shows the version label as intended.